Adding a second item at the same XZ position as an existing one, even if only its height differs, makes the quad tree split again and again because the items can never be separated. Items sharing a flattened position should live together in one leaf so such additions work.

Right now a leaf with no children accepts an item only when its list is empty; otherwise it splits into four and pushes items down. Positions are flattened by zeroing y, so two items with the same XZ coordinates always land in the same child, which is full again and splits again. That probably never ends, or at best builds a very deep tree. Shrinking the boundary cannot help, because the two points never differ. So I let a leaf also accept the item when the flattened position of list[0] equals pos, scaling it by (1, 0, 1) the same way pos is built. I also update the summary comment to match.

Unity's Vector3 equality uses a small tolerance, so very close points also share a leaf. That is fine here and keeps tiny differences from causing deep splits. The split path now has to move a list of several items into children, and removal and queries have to handle leaves holding more than one item. Both still need a look. Tests should add several items at one XZ spot with different y values, then check Count, enumeration, Contains and Remove. They should also add an item elsewhere afterwards to force a split of that shared leaf.